Fields that hold references to objects owned elsewhere, such as the axis line, tick and range options kept by the chart rendering classes, are tagged with a scattered mix of attributes. Tools and readers cannot tell the intent consistently. They should all carry one shared marker instead.

In this class the fields IndexMap, Authority and LastName hold a TAxisLineOptions, a TAxisTickOptions and a TAxisRangeOptions, and each is tagged with PragmaCmd. Sibling classes that hold the same three axis option types tag them with InflectorRule or SimpleLayout. Elsewhere, fields that look like references handed in from outside (the ExcelFile, the ExcelChart, a CmsSigner, a Stream) use PragmaCmd, UIntConstant, CategoryDto or DotClass. The same intent is probably spelled several ways, so any tool that looks for one of these names misses the rest.

I am putting one attribute, Borrower, on all of them, in this file and across the project, rather than picking one of the existing names. A neutral name avoids picking one of the old ones and keeping its unclear meaning. Only the attribute changes. The fields, their types and their access stay as they are. I still need to check that the attribute is declared in FlexCel.Core, and whether anything reads the old attributes by reflection. A test should check that these fields carry the new marker and none of the old ones.